The 3D wale plan drawing names its section types and connection kinds through its own set of enums. Sibling code is moving to one shared waler section type and one shared connection-type enum. The drawing code should use those same shared names, so that every module agrees on what "hydraulic", "timber" or "panel" means. The drawing itself should not change: each section kind draws as before, and panel connections still draw with the waler extended.

In the plan drawing, the branch is chosen by `Select Case WalerSectionType`. The Hydraulic, Default and Timber cases are spelled through `WalerSectionsTypes`. Hydraulic builds `HYDsegs` once and reuses it. Default switches on `WSG(MyWALE_INDEX).Type`. Timber draws through a temporary steel beam. Later, the loop over `connectionsToDraw` draws only connections whose `STRUT_TAG_TYPE` equals `STEELCONNECTIONFordrawing.Panel`. Other modules are replacing `gWalerType`, `ZSTR_TYPE`, `BGeoSide` and `WALE_TYPE` with `WaleSectionType`, `SteelConnectionInstance.MyConnectionTypes` and `enum_Connector_Pos`. This file should follow, or the same concepts stay split across several names.

I'll point the three cases at `WaleSectionType` and compare against the fully qualified `MOD_SteelConnectionInstance.SteelConnectionInstance.MyConnectionTypes.Panel`. I won't add local aliases, because that would only bring back the scattering. `Panel` is 1 in the shared enum, the same value as `PLAN`, which the plan-connection generator now assigns. I still need to check what value `STEELCONNECTIONFordrawing.Panel` held, so I know the filter keeps selecting the same connections. I also need to confirm that `WaleSectionType` really has a `Default` member, because other callers use `SteelSection`.

A check should confirm that the project builds. It should also confirm that hydraulic, default and timber walers draw as before, and that plan connections still appear with the waler extended.